The recruitment letter report takes its date under two parameter names: reportDate, set by AgelgayInformationRegistration, and ReportDate, set by HRRecurimentConfirmation. The date text box concatenates both so that whichever one is set gets printed. This duplication is confusing. It forces every caller to know the quirk, and it leaves an extra parameter on the report that has no meaning of its own. The report should expose a single date parameter, reportDate, and every screen that opens the letter should fill that one parameter.

Right now GenerateRecurimentLetterDesigner declares three report parameters: employeeId (an integer), reportDate and ReportDate. textBox2 renders "ቀን " followed by Parameters.reportDate and then Parameters.ReportDate. The idea is that one of the two is empty and the other holds the Ethiopian date. The class summary spells out the split: AgelgayInformationRegistration uses reportDate and HRRecurimentConfirmation uses ReportDate. Two names that differ only in case are a trap. If a caller ever set both, the date would be printed twice, and anyone reading the expression has to work out why it adds two parameters together.

I'm keeping reportDate, because that is the spelling AgelgayInformationRegistration already uses. That leaves only HRRecurimentConfirmation to update. Its line that assigns ChangeToEthiopian(DateTime.Now.ToString("d")) to ReportParameters["ReportDate"] has to change to ReportParameters["reportDate"]. Once the ReportDate parameter is gone, the old indexer would probably no longer find a parameter, so that edit must go in together with the report change. Before removing anything I still need to search the project for any other "ReportDate" lookups against this report. I also want to check whether the parameter indexer matches names case-insensitively, since that would change what the old caller actually did.

On the report side, I'll delete reportParameter3 and its registration, reduce textBox2's expression to Parameters.reportDate alone, and remove the two summary lines about the naming split. A test, or at least a manual check, should open the letter from both screens and confirm that the date after "ቀን" appears exactly once. It should also confirm that the report declares only employeeId and reportDate.